The project emits compiler warnings for locals that are assigned and never used. Examples are the result of spawning the knock-down effect, copied score and gold values in Share, and unused row counts and gold reads in the menu code. These warnings should be cleared, and gameplay and the share message must not change.

When a ship is knocked down, PlayerController stores the result of Instantiate(knockDownEffect, ...) in a local Object j that is never read. Share copies score and gold into iScore and iGold and only then calls ToString on the copies. Neither is needed. The Instantiate call has to stay because it spawns the effect, so I keep it as a bare statement and drop only the assignment. In Share I call ToString directly on the parameters. Both are ints, so the strings and the message built from them come out identical. The destroyed collider is still read before the end of the frame, as its comment notes, and that does not change.

The same unused-variable pattern shows up elsewhere, so I clear it together. That covers the explosion spawn in CannonBallScript and the smoke spawn in CannonController. In MenuAndProfile there are the rows locals and the currentAccountGold read. The PlayerPrefs.GetFloat read is harmless to remove because the value is never used. There is nothing new to test. A rebuild should show these warnings gone, and knocking down a ship should still spawn the effect and award points.